The enrollment page view models decide whether a page stays editable by comparing EnrollmentStatusID against the bare numbers 0 and 1. These magic numbers hide which statuses they mean and can drift from the status enum. The checks should read as named statuses, and behaviour should stay unchanged.

In this view model, TitlePage comes from the first panel's caption, and then edit mode is turned off unless EnrollmentStatusID is 0 or 1. A comment above the check explains the numbers, which is a sign the literals are hard to read on their own. The project already has Common.Enums.EnrollmentStatusName, and I take NotStarted and InProgress to be the members behind 0 and 1. Before relying on that, I need to confirm their values, because any mismatch would quietly change which enrollments lock. I compare against the enum members cast to int rather than converting the ID to the enum, so the comparison keeps its current shape and statuses outside the enum still fall through to read-only.

The same test appears in the other enrollment view models, and the approval popups use 1 and 2 for approve and decline. Those places get the same treatment so the codebase is consistent. A test should check that status NotStarted and InProgress keep EnableEditMode true, and that any other value, including one not in the enum, sets it to false.